The GlobalsHelper class has misspelled public methods, GetorCreateDeviceId and GeneratreUUID. Callers, including the signup and guest-play paths in Login, have to repeat those typos. The file also has some leftover clutter: an unused string and an int that is concatenated only to produce the "25" alpha suffix, a Crypto local with an unclear name, and a temporary variable that exists only to be returned. I want the names spelled correctly and the code cleaned up. Behaviour must not change: the same colors, the same device id file and the same UUID format.

GetSecondColorByQuality computes a `color` string and never uses it. It then builds the alpha suffix by appending the int `hexhex` (25) to the hex from _hex_for_rarity, so "#4A90E2" becomes "#4A90E225", which Color.FromString reads with an alpha byte of 0x25. Concatenating the string literal "25" gives the same text and makes the intent obvious, so I drop both unused locals. GenerateUUID keeps its logic as it is: 16 random bytes, the version and variant bits set, HexEncode, then an 8-4-4-4-12 split. I only rename the Crypto local `god` to `crypto` and return the interpolated string directly.

The main point is the two public names. GetorCreateDeviceId becomes GetOrCreateDeviceId, and GeneratreUUID becomes GenerateUUID. I rename them outright instead of keeping the old names as forwarding aliases. Aliases would keep the typos alive, and for GetorCreateDeviceId the callers I know of are the two Login sends, for signup and for guest play, which I update now. The internal call inside GetOrCreateDeviceId changes to match. I still need to search the rest of the project, including any GDScript that calls into this node, for the old spellings, because Godot binds by name and a missed caller would only fail at runtime.

A test should check three things. The second color for a known quality should keep the same RGB with alpha 0x25/255. GetOrCreateDeviceId should return the stored id on a second call and not generate a new one. GenerateUUID output should be 36 characters, with hyphens at the 8-4-4-4-12 positions, '4' as the version nibble and a variant character in 8–b.